When the server refuses or fails a request for a call, for example because the session has ended, the app crashes instead of falling back to what the phone already holds. Opening a call's detail, or any related screen such as Post-IT, throws when the download comes back empty. With cache and disconnected mode on, accepting, suspending, resuming, returning or closing a call throws in the same way. The phone's stored copy should be used instead, with state changes recorded locally as in offline mode. Separately, refreshing the work-families cache should download the complete list, not a subset.

Today the detail lookup for a call, when caching is on and a refresh is due, calls Get_ChiamataDetail_WCF and immediately reads item.CompanyCode to find the cached copy. The comment above it already admits that the WCF helper can return null, which makes that line throw a NullReferenceException. This happens whenever the server answers without a detail. The new test shows one case: the device's user code is cleared, so the session is gone and the server refuses. The stored copy is never consulted, even though the method returns exactly that copy when it is offline or when no refresh is needed.

The fix for the detail is to treat a null download like "no refresh happened". If the item is present, I keep the current steps: look up the cached row by company, year and progressive number, reuse its ID, save, and return it. If the item is null, control falls through to the final GetItem(ditta, anno, numero). That returns the phone's copy, or null if the call was never cached, as before. I update both comments to say this instead of warning about the crash.

The state changes have the same weakness. Chiamata_Termina, Riprendi, Sospendi, Accetta and Restituisci each overwrite chiamataDetail with the WCF result when a connection is active. Then, in cache plus disconnected mode, they write StatoChiamata_description and related fields on it and save it. A null result makes those writes throw. I could wrap each local block in a null check. But in disconnected mode the purpose is that the user sees the change whether or not the server was reached, so a refused call should behave like an unreachable one. So I fall back to the caller's detail only in that mode, using the same UsaCache and UsaDisconesso_Chiamate condition. Outside that mode a failed call still yields null, because callers probably read null as failure. Handing back the unchanged detail there would hide the error. I note this once, in Termina's comment. Chiamata_Inizia's comment carries the same warning about property writes throwing on null. I need to make sure it gets the same handling before that warning can go.

A separate fix is in the work-families listing. The refresh only runs when no filter text is given. It calls Get_Elenco_LavoriEseguiti_wcf with typeSearch and saves the result into the local table. Get_Elenco_Lavori then applies typeSearch and filter to that table. Downloading with typeSearch probably fills the cache with only the rows matching one search type, while the lastDate watermark advances for all of them. So I pass an empty string there. The cache then receives the full set, and the local query alone narrows it.

Edge cases: lastDate being absent or past still triggers the download, and nothing changes there. A null download for a call that was never cached still returns null, so screens must cope with that as they do offline. In disconnected mode the locally saved state now differs from the server's after a refusal. That is intended: the phone records the action and the server keeps its own state.

The tests should turn on UsaCache and UsaDisconesso_Chiamate as device parameters, open call 2024/15 from its push, and then clear every device's UserCode so the server refuses. One test taps Post-IT and expects the "Aggiungi" screen with no errors. This shows the detail falls back to the phone's copy. Another taps Accetta and expects the phone to show InAttesaDiInizio with no errors, while the server's call 15 stays Assegnata.